The test helper that invokes designer-wired event handlers by name only finds handlers declared directly on the target's own type, and it always passes a null sender. Tests need to drive handlers inherited from a base form, and handlers that read which control raised the event. One example is chooser forms where a clicked label decides which app opens.

Today `Handler` calls `GetMethod` with `Instance | NonPublic` on `target.GetType()` and invokes the result with a null sender and `EventArgs.Empty`. `GetMethod` with `NonPublic` does not return private methods declared on a base class. So if the handler sits on a base form, the lookup returns null and the `Invoke` throws. The hard-coded null sender also means a handler such as `labelApp_Click` cannot tell which label was clicked. The chooser tests need to pass the "App"+iCount label as the sender.

I'll add an optional `sender` parameter that defaults to null, so existing calls keep their behaviour. I'll also walk `BaseType` until a type declares the method, and invoke it there. Adding `FlattenHierarchy` wouldn't help, since that flag only covers static members. If no type in the chain has the name, the loop reaches null and throws. That is an acceptable failure for a test helper. A test should click a chooser label by passing the label as the sender, then check the message and that the form is disposed.